Importing a file from a background worker hands the dialog, file read and parsing to the UI thread and returns at once. A failed read then slips past the worker's error handling, and isThreadAlive is cleared before the import has actually run. The import should finish before the worker considers itself done, and read errors should be caught and reported.

Right now the worker calls BeginInvoke with the import lambda, which queues it on the UI thread and returns immediately. The try block and the finally therefore complete as soon as the post is made. isThreadAlive is cleared while the dialog may still be open. Any exception from reading or parsing is raised on the UI thread, not inside this try, so the catch never sees it. Switching to Invoke keeps all the UI work on the UI thread but blocks the worker until it finishes. Exceptions thrown inside the delegate are then rethrown to the caller, so the existing catch handles them and the finally runs after the import. Moving the dialog off the UI thread isn't an option, because the dialog and the controls must stay there. I'll also update the comment above the call, since it currently describes the post-and-return behaviour.

One risk is a deadlock: if the UI thread ever waits on this worker, Invoke would hang, so the callers need a look. The same BeginInvoke pattern exists in other file dialogs' import and export handlers, and they should get the same change. A direct click handler that opens a SaveFileDialog has no try at all and should get one that logs through Printf. The reading behaviour itself stays as it is: at most 50000 bytes are read, and a short file leaves trailing '\0' characters. A test should check that a failing read reaches the worker's catch. It should also check that isThreadAlive stays set until the import has completed.